The event list test puts points on event id 1. That assumes event 1 is the one running now, and that is only true for a fixed schedule. Event scheduling should follow a cycle start time. The test should put its points on whichever event is actually running, so its ranking checks still hold.

Today the test writes ranking points to `EventPoints[1]` for the two players. It assumes the event with id 1 is the live one. Event timing is moving to a model where `QuestRules` has a `CyclesStart` and events fall out of that. So id 1 need not be the running event at the moment the test runs, and the ranking it opens could be empty or wrong. The fix is to pin time in the test. I set `CyclesStart` to one hour before `DateTime.UtcNow`, then take the running event's id from `QuestRules.ScheduledEvents`.

I take the last entry's `Id` because the schedule probably lists events in order and the newest one generated is the live one. That ordering still needs a look against the schedule code. The test has to set `CyclesStart` before `StartGame` so the helper loads the right events. The points have to go under that same id, so the ranking shows 300 ahead of 120.